Frame mode has no test showing how long it takes on a real card. Each frame is one finite block, so on a card every block should take roughly samples ÷ sample rate. On the USB-61902 with channels 0 and 1, 2000 S/s and 100 samples, five frames should take about five times 50 ms. I want a test that pins this down, so that frames arriving much faster or much slower than that is caught.

The existing tests in this class open a device through MainDAQForm, check the AITaskGlobalInfo it exposes, and close it again, as the Simulation:0 case does. Nothing checks frame pacing against a card's clock. A simulated device probably does not honour the sample rate, so the test has to open "JYUSB61902:0". I cast info.AITask to SPJYUSB61902AITask and configure its AIRawTask the way the USB-61902 AI config form would: clear the channels with RemoveChannel(-1), add 0 and 1, set Finite mode, 2000 S/s and 100 samples. I then set Channels, IsFrame and IsDaqReady on the info object. The cast needs the JalvaVio.AI.Implement namespace and the Stopwatch needs System.Diagnostics.

For timing, I reset ViewDataSetEvent, start a Stopwatch, call StartAI, and wait for the event five times. Each wait has a 5000 ms timeout and the event is reset after it, so a hang fails cleanly instead of blocking. I take the elapsed time before StopAI so the cost of stopping is not counted. I assert on the ratio of elapsed time to the expected 5 × 100 / 2000 s, not on absolute milliseconds, so the check stays readable if the numbers change. The 0.9 lower bound catches blocks that arrive faster than the hardware can produce them. The upper bound of 2 leaves room for start-up latency on the first block and normal per-block overhead, but still catches a large extra cost each block. I stop AI, clear IsFrame and close the form before asserting, so a failing ratio does not leave the device open for other tests.